Drawing tools that complete don't end. They clear their points and keep running, and they keep the tool id until the host aborts them. Hosts then have to call an abort after each operation. A tool should end when its job is done, with no tool left active, so each operation needs no cleanup.

Right now FinishTool runs OnDone and then, for a non-transparent tool with Restart set (the default is true), clears Points and Picks and leaves m_Tool in place. Only tools created with Restart = false, such as 2040, 2136 and 2212, clear m_Tool. ToolComplete fires either way. A host therefore still sees the tool id after completion, and its tests call AbortTool before the next step. I'll drop the Restart field and set m_Tool to the suspended tool if the finished tool is transparent, or to null otherwise. Transparent tools keep resuming the tool they interrupted. I'll also remove the Restart initializers and reword the class summary.

In the test, user tool 2 is mid-operation after one click, so it should report id 2245. After the second click fires "complete 2245", GetCurrentToolId should be 0. The later AbortTool before InterceptCommand then becomes unneeded, and dropping it also checks that nothing stale is left behind.